In the More menu, the Website, Forum and More Games entries currently do nothing when tapped. They should open the game's website, its forum and the publisher's other games in the store, like the real client does. A client test should confirm each link opens.

In the host setup, the More menu's Options, Notifications, Support and About buttons get wired to open their windows. The rate entry is wired to the native rating prompt. The three link entries get no click handler at all, so nothing happens when they are pressed. UIMoreMenu already carries lanravexWebsiteUrl, lanravexForumUrl and playStoreUrl, and it has an OpenUrl method. So for each of "Website", "Forum" and "More Games" I find the child button, add a UIButton, and attach an EventDelegate to menu.OpenUrl. The delegate's first parameter is set to the matching URL. Going through the menu's own method keeps the behaviour in the menu script instead of calling Application.OpenURL directly.

The existing client test ends after checking the FAQ overlay. I'll extend it to click each entry through OpenMore. The console output is captured only for the duration of those clicks, then restored. The test asserts that the log contains "Application.OpenURL: " followed by each of the three URLs read from the menu. This pins down that all three URLs get opened, though not which entry opens which.